Undocking (floating) an MDI child window crashes when the app runs on Mono. As the detached form is shown on its own, Mono throws a NullReferenceException from FormLocationChangedHandler. On .NET the same action works. Floating a panel should work the same on Mono as on .NET, with no exception. Behaviour on .NET must stay as it is.

Right now the float path records the child's screen position from `target.Location` and calls `target.Hide()`. It then sets `MdiParent = null` and `TopLevel = true`, and finally positions and shows the form manually. On Mono, the MDI host's window manager has subscribed handlers to the child's events, and those handlers stay attached after the child leaves the host. When the now top-level form moves or is shown, FormLocationChangedHandler runs against MDI state that no longer applies and throws a null reference. Re-docking can't fix this, because the exception happens during the float step.

My plan is to remove those handlers before detaching, right after `Hide()` and before `MdiParent` is cleared. Mono gives no public way to reach them, so I'll use reflection. I read the form's protected `Events` list, walk its linked entries through `_head`/`_next`, and take each `_handler` delegate. For every delegate in its invocation list whose target type name ends in "WindowManager", I call `RemoveHandler` with that entry's `_key`. Matching on the type name and not a concrete type keeps this working across Mono's window manager variants. It also leaves the app's own handlers, like `FloatingForm_KeyDown`, in place. The whole routine is skipped unless `Mono.Runtime` exists, so .NET, whose private field names differ, never runs it. The field lookups after `_head` aren't null-guarded, which is acceptable only because we're on Mono. A test on Mono should float, move, and re-dock a child without any exception, and should show the app's key handling still works.